When strength and regeneration are started in the same frame at full health, and strength is then passed again, things go wrong. Health can rise past its maximum, an effect can stay listed after its time is up, and attack may not return to normal. Each effect should end on time, health should stay at its cap, and no status should be left on.

Right now `_applyEffect` yields once and then records `_routine` in its `_currentStatus` entry. If two effects start in one frame, `_routine` probably already holds the later coroutine by the time the first one resumes. The strength entry then points at the wrong routine, so re-passing strength stops or replaces the wrong one and leaves a status behind. I'll capture `Coroutines.Count` before the yield. That count is probably the slot `_passEffect` stores this coroutine in once `StartCoroutine` returns. I'll read `Coroutines[_index]` after the yield, which ties each entry to its own routine without changing `_passEffect`. Separately, the regen tick only checks `_currentUnitHealth <= _maxHp` before adding, so at full health it overshoots. I'll clamp it to `_maxHp` right after the add.

There is also an edge case in the lerp layer. The fill lerps toward the slider value and may never get strictly below it, which leaves `_lerpNeeded` stuck. A small tolerance of 0.001 lets it finish. The test should pass strength (1) and regen (4) in one frame and pass strength again a second later. After the effects run out, it should assert health equals `_maxHp`, `_currentstatus` is empty, and `_atk` is back to base.